MY_TQ_LIST111 repeats the rich-text editor window code that MY_TQ_LIST11 already has: the Load handler and the toolbar handler for MY_CHARE, addtable and MY_LINE. Any fix made to one copy has to be made again in each sister form. MY_TQ_LIST111 should reuse the shared window, keep its own "RTF文件" title and still claim MY_Boolean_NAME as "MY_WORD_TQ_LIST111".

Today MY_TQ_LIST111 is a plain Form. On Load it sets MY_Boolean_NAME to "MY_WORD_TQ_LIST111". Its Toolbar1_ButtonClick sets the same value again before showing MY_CHARE, addtable or MY_LINE, because another editor may have taken the name since Load. MY_TQ_LIST11 has the same two handlers and only the string differs. Once MY_TQ_LIST11 builds the name as "MY_WORD_" plus Mid(Me.GetType().Name, 4), the subclass's own type name gives "MY_WORD_TQ_LIST111". So I can inherit from MY_TQ_LIST11 and drop both handlers. I prefer this to a name property that each subclass overrides, because the class name already carries the value. The cost is that renaming a class silently changes its key.

What stays is the title. In a new Sub New, the implicit MyBase.New() runs first, so setting Text to "RTF文件" afterwards wins over whatever the base sets. MY_TQ_LIST111's designer part probably still declares RTextTQ and the MY_SELFONT buttons, and that needs a look so the base's controls are not duplicated. A test should open the form and check three things: the title, MY_Boolean_NAME set to "MY_WORD_TQ_LIST111" after Load, and the same value again after each toolbar click.